One assertion in a Google News parsing test packs the single-sub-item check and a second index into that list into one tuple expression. It is hard to read and unclear about what it checks. It should be rewritten more plainly, with the tested behaviour unchanged.

Right now the assertion for items[5] builds a tuple whose first element calls Assert.Single(items[5].SubItemsList).Title. Its second element then indexes items[5].SubItemsList[0].Link separately. Which runs first depends on C# evaluating tuple elements left to right. A reader has to notice that the Single check guards the [0] access. It also asks for the list twice for one logical item. If SubItemsList were empty, the failure would come from Single inside a tuple expression, which is confusing to trace.

I'll pull the Assert.Single result into a local, gales, and compare the expected title/link tuple against gales.Title and gales.Link. The assertion stays the same: exactly one related story, titled "Gales expected tonight" and linking to the storm-warning URL. The thumbnail assertion after it stays as it is. This is a test-only cleanup, so nothing else needs to change.